The generated P3R type wrappers have tests for only a few call shapes. Several other forms of native function call go unchecked. These include object params that may be null, `ref` int params whose value comes back changed, bool params, static calls on `UGameplayStatics`, calls with eight mixed params (struct, float, ints, object, bool) and uint returns. Object-typed fields read and written through a pointer are also untested. I want tests proving each of these passes its params to the native body in order, returns values correctly and treats null objects as zero. A regression in any of them would otherwise go unnoticed.

The test class runs generated wrappers against a fake engine. `engine.NewObject<T_Repr>()` allocates the native memory, and `engine.ClassOf<T_Repr>().Register(name, body)` installs a `FunctionBody` that receives `self` and a frame `f`. Through `f` the body reads params with `Get<T>(i)` and `GetObject(i)`, writes back with `Set`, and returns with `Return`. The existing facts cover some calls and fields, plus the unknown-field-name throw. They leave out several shapes the generator emits, and a wrong offset or marshalling step there would fail quietly, with no compile error.

Each new fact targets one family of generated code. The first covers call forms. `UBtlDataBaseComponent.SetUnitHP` and `SetUnitSP` check that an actor param arrives as its `Inner.Ptr` and that null arrives as 0, with the int after it at index 1. `UBP_BtlGuiComponent_C.GetTargetIndex(ref index)` has a body that adds 7 with `f.Set(0, …)`, so index must go from 2 to 9. That proves the value is read back after the call. `SetPartyPanelVisible(true)` covers bools. `UGameplayStatics.UnRetainAllSoundsInSoundClass` is registered on `UGameplayStatics_Repr` and called on a `UGameplayStatics` instance, which probably goes through its static or default-object path. I still need to check how the generator dispatches static functions there. `ABP_BtlTopUI_C.ObjectList2Update` is the widest signature, with eight params. The body records a tuple of every one, with the vector reduced to `Y`, so any offset or alignment slip breaks equality.

I put the call forms other than `GetTargetIndex` into one shared `List<object>` in call order and compare it once with a single `Assert.Equal`. That pins down both the values and the order in which the bodies ran. Splitting them into one test per function would repeat the setup and no longer show that the calls stay independent. The tuple types have to match exactly: `nint` for pointers, `(nint)0` for null, and `2f, 3f` for the floats. Otherwise boxed equality fails even when the values are right.

The second fact covers object fields. `UMediaComponent.MediaTexture` appears to be generated through `Unsafe.AsRef` on the repr field. Setting it must write the texture pointer into `media.Repr->MediaTexture`, and reading it back must wrap the same pointer. Setting null must store 0, and reading 0 must give null, not a wrapper around a zero pointer. That null edge case is where a wrapper constructor would most likely slip. I check the raw repr field directly so the test does not only round-trip through the same accessor.

The third fact covers a nullable object param together with a uint return. `USceneCaptureComponent.HideComponent` uses -1 as the sentinel when `GetObject(0)` is null, so a null param has to come through as a null object, not a wrapped zero. `UAtlEvtSubsystem.GetAppEvtCharactersHash(default, 3)` returns `0xFFFF_0000u + 3`. The high bit being set catches any return that is sign-extended or truncated through int.

Nothing else in the code needs to change. These are tests only, built on the engine helpers the class already uses. The only setup they need is the existing `engine` field. If any of them fail, the fix belongs in the generator or the marshalling code, not in the tests.